The evaluation services code no longer builds. The evaluation open and run-preparation paths compare against and return outcome names that the result enums do not declare. The report point filter names a dual-injection value the injection type does not have. EvaluationData is also ambiguous because two imported namespaces both provide it. Nothing can be built or tested until this is fixed. The goal is for every place to use the names the enums actually declare, with each outcome keeping its current meaning, so the project compiles and the new evaluation service tests can run.

Right now the open path checks `PrepareRuns` against `OpenResult.Success` and returns `OpenResult.Success` when it finishes. It treats `LoadEvaluationResult.Cancelled` from `EvaluationLoader.LoadEvaluation` as the case that closes the evaluation, restores `ReportPointDefinitions` and returns `OpenResult.LoadingCancelled`. `PrepareRuns` returns `OpenResult.Cancelled` from two places, `OpenResult.InvalidEvaluationData` when `curvesLoaded` is false, and `Success` otherwise. The report point filter compares against `InjectionTypeDal.DualInjection`. None of these member names exist on the enums as they are declared now, so the file fails to compile. A bare `EvaluationData` also resolves to two candidates. The same drift shows up in the preview methods and in the feature mapping switch in other files, so this is a general rename that the call sites never followed.

I'm adapting the call sites to the enums, not renaming the enum members back. The feature mapping relies on `MapByName`, and its comment says paired members must share a name. Renaming enum members would risk breaking that pairing, and probably persisted or mapped values too. So the names become `OpenResult.OK`, `OpenResult.Cancel`, `OpenResult.NoCurves`, `OpenResult.UnavailableFeaturesUsed`, `LoadEvaluationResult.UnavailableFeaturesUsed` and `InjectionTypeDal.Dual`. For the ambiguous type I'll add a using alias that points `EvaluationData` at the `EvaluationManagement.DataModels` one. I won't qualify each use, because the alias matches how this file already aliases its audit trail models.

One mapping is more than a spelling fix. The loader branch that used to read as "cancelled" now keys on `UnavailableFeaturesUsed`. The body stays the same: it closes the evaluation, puts back the template's report point definitions, and returns the matching open result. Before relying on this, I still need to check that `UnavailableFeaturesUsed` is really the loader outcome that should abort the open. If the loader has some other non-success value, it would now fall through to `RaiseEvaluationChanged` and `OK`. Likewise, `NoCurves` has to be the value callers expect when no curves load, and both early exits in `PrepareRuns` must keep returning the cancel result. That matters most for the check after curve building, since a cancel can arrive while curves are being built.

Other places need the same treatment. The preview methods return the success value and must use `OpenResult.OK`. The feature mapping switch needs the entity feature type names and an alias for `EvaluationCommon`. Anything else that switches on `OpenResult` or `LoadEvaluationResult`, such as UI handlers that show messages per outcome, probably needs a look as well. The dual-injection filter keeps its logic: with the feature unavailable, it drops only dual definitions that are not used.

The new evaluation service tests should pin two things down. First, `HasUnsavedChanges` reports no change when the saved definition equals the current entity, and reports a change once the run order differs. Second, opening against an unreachable database ends in a lost-connection outcome and leaves nothing to save. Beyond that, a test should check that a non-OK result from `PrepareRuns` leaves no half-opened evaluation behind.